When the window restores a saved position, it re-centers only if that position lies beyond the right or bottom edge of the primary monitor. A saved negative Left or Top, such as -500, leaves the window off-screen to the left or above. Those positions should re-center too, so the window always comes back on the primary monitor.

The restore logic reads the primary screen's size from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. It calls CenterWindowOnScreen only when the width is less than this.Left or the height is less than this.Top. Nothing checks the lower bound. A window last placed on a monitor to the left of or above the primary, or dragged partly off it, keeps its negative coordinates and opens off-screen. The existing comment even says a Left of -500 does not re-center, which is the behaviour to drop. I will add checks that re-center when this.Left is below zero or this.Top is below zero. I will keep the same re-center action rather than clamping each edge, because re-centering is how this code already handles an out-of-bounds position. The comment needs rewriting to say that -500 now re-centers too.

Exactly zero still counts as in bounds, and so does Left equal to the screen width, since both comparisons are strict. The right and bottom checks test only the top-left corner, so a window that sticks out past the edge still is not caught. I am leaving that alone. A test should confirm that a saved Left of -500 and a saved Top of -1 each re-center, that Left 0 and Top 0 do not, and that Left 2000 on a 1920-wide primary still re-centers.